The main window still carries the whole checkout, checkin and template-checkout transfer path, along with several helper classes: one that builds page and file menu entries, and two that filter settings and attachments. The entry points that started those transfers are going away, so these helpers would be left behind as dead code. Some of them would also stop compiling once the status handler they point at is gone. The window should build cleanly with the transfer feature and its leftover helpers fully gone, and menus, the title and the remaining commands should keep working.

Right now the main window's partial class nests at least seven small helper classes. CheckoutCheckinContext holds the owner window and two flags, UseExistingTransfer and SkipValidation. Its HandleWorkCompleted only resets the progress window's state through SingletonHolder0162.SetState and ignores e.Error and e.Result. TransferWorkContext runs on a BackgroundWorker thread. It attaches Owner.DtmTransferStatusChanged to the transfer first. It then calls TransferInto with the connection name and validation flag, or the plain Transfer call, depending on UseExistingTransfer. MenuItemFactory builds MenuItems that share one Command and carry a PageRequest. MenuItemFilter matches a WpSetting to a numbered menu item by name. AttachmentFilter compares attachment file names.

The checkout, checkin and template-checkout click handlers and DtmTransferStatusChanged are being dropped from the window. Without them, TransferWorkContext no longer compiles, because RunTransfer builds an EventHandler from Context.Owner.DtmTransferStatusChanged. CheckoutCheckinContext exists only to feed that worker, so keeping either class serves no purpose. I could keep them and point the handler at a stub, but that only hides dead code behind something that looks live. Removing both is the honest result. The same reasoning covers MenuItemFactory, MenuItemFilter and AttachmentFilter. The DelegateCache setting and workflow predicates and InitializeLayout/LoadLayout go at the same time, which probably means the code that created these capture objects has been rewritten or removed. Before I delete each class I still need to grep the project and confirm nothing else builds a MenuItemFactory or one of the filters. GuidCapture and LastOpenedCapture are still referenced, so they stay.

The main risk is wiring outside the C# code. This class implements IComponentConnector, so the markup may hook Click events to CheckoutClick, CheckinClick or TemplateCheckoutClick by name. Those references have to be removed from the markup too, or the generated Connect code will fail to build. I also need to check whether _progressWindow, PageRequest and the command that MenuItemFactory compared against still have users. If they don't, they become unused members, and I should decide whether they go now or in a follow-up. I won't remove them blindly.

The same pass also has to match the renamed context API. UpdateTitle and the freezing dialog now read CurrentMandant, CurrentMandant.MandantName and CurrentJahresabschluss instead of the Selected* members. RemoveMandant_CanExecute compares IsMandantOpened with the stored flag. The template copy reads FilePath, FileName and FileContent directly from the template data and writes with File.WriteAllBytes. It reads UsedDatabase from CurrentTemplateConfig. I'm not changing behaviour there beyond the property names, so the title still adds the client part only when a client is set. It still adds the closing date only when the statement has one.

There is one behavioural edge to be aware of. Any menu that was filled through MenuItemFactory's CreateDocumentMenuItem fell back to the shared IndentGuide.ContextMenuItem when no entry applied. If some menu-building code survives elsewhere, it must keep that fallback rather than return null. I'll check the remaining menu code for that. The BackgroundWorker completion path also disappears, so nothing should leave the progress window stuck open. Probably nothing opens it any more, but I want to confirm that.

For tests, the main thing to lock down is that the project builds and the window loads with the markup in its new state. The window title should show the client name and, where present, the statement's closing date from the renamed properties. RemoveMandant should be enabled exactly when IsMandantOpened matches the stored flag. The checkout and checkin menu entries should no longer appear, and no menu entry should point at a handler that no longer exists.